The diagnostics menu on the phone view is hard to read because every navigation call wraps the page it opens in an explicit `(Page)` cast, even though each page is already a `Page`. Similar needless casts appear elsewhere, such as the event detail navigation and the serial number SIL/WHG check. I want this noise gone so the navigation code reads plainly and behaves exactly as it does now.

Today the `switch` on `item.Index` pushes one of five diagnostics pages for indices 0 to 4, or the contact view for index 5. Each `PushAsync` argument is cast to `Page`. The diagnostics pages are constructed directly, and they are probably `ContentPage`-derived types, so each cast is an upcast that the compiler would do anyway. For index 5 the argument comes from `IContactViewHelper.CreateContactView`. Before I drop that cast I need to confirm the method's declared return type is `Page` or a subclass. If it returns something looser, the cast is doing real work and has to stay. The comment about `DiagnosticsDeviceInformation` being set stays as it is, and so does the `default` branch.

The same cleanup applies to the event detail push and to the serial number check. That check currently casts `swing` to `SerialNumberInfo` before reading `IsSil` and `IsWhg`. That one needs more care. If `SerialNumberInfoSwing` re-declares either property with `new` rather than inheriting or overriding it, removing the cast would quietly change which value is read, so I'll check its members first. I'm not adding helpers or changing the navigation structure, because the aim is only to remove redundant casts. The things to verify are that everything still compiles and that each menu index still opens the same page. A navigation test per index, if the project has a harness for it, would pin that down.